Adding a sub-node at a specific position in the project explorer does not work. The node always ends up at the end of the list, whatever index is passed. A node added with a valid index should land exactly at that position, so callers can place nodes where they want them.

Right now, when the node is not already in `nodes`, the add path always calls `nodes.Add(node)`. The comment there even admits the index is otherwise unused. The index only decides whether the natural auto-sort runs: it sorts when `SortModeOnNodeAdd` is not `NONE` and the index falls outside `0..nodes.Count`. So the positional overload, probably `AddSubNode(index, node)`, behaves like a plain append. I will insert at the index when it lies in `0..nodes.Count`, checked before insertion, and append otherwise.

The sort check runs after the list has grown, so it has to be `index >= nodes.Count`, not `index > nodes.Count`. That way a valid insert never triggers the sort, and any out-of-range index still does. Event assignment and `assignNodeIndexes` stay as they are, so the `Index` values follow the new order. A test should insert a node at a middle index and check the exact resulting order of IDs.